The shop's rule tests leave three behaviours unguarded. A button should dim again once spending drops money below its cost. A spectator upgrade should stay locked until its rotation count is reached, then show an "Unlock" cost and add spectators when bought. A multiplier should refresh only the labels of additive upgrades. Tests are wanted so these rules cannot break without anyone noticing.

The shop rule tests cover spending at the money cap, but nothing checks that affordability is recomputed after a purchase. So I start with 30 money, buy Strong arms, and expect Better shovel to show alpha 0.4. For spectators, I set PlayerPrefs "Rotations" to 2 and "CurrentAngle" to 359.7, just short of a full turn. First fans is dimmed at start. A short press and release of Push should complete the third rotation, and then the button shows no alpha and a Cost of "Unlock". Clicking it should leave exactly Spectator 1 and Spectator 2 under Spectators. Using an angle this close to 360 probably keeps the single push enough without a wait, and it exercises the edge where the threshold is crossed mid-session rather than on load.

For multipliers, I load a save holding upgrades 15 and 20 with 3000 money and buy Double shifts. Better shovel's label should read "Work money +2$", while Pusher union keeps "Idle push strength x2". Other multiplicative labels must not be rewritten. The PlayerPrefs calls need the UnityEngine import. The Player helper's switch to localPosition and three-decimal rounding matters for other tests, not these.